Two names in the AI spawning and ultras code mislead readers. The field that holds the last clamped spawn rate is called a wait time, even though the slowdown logic subtracts a per-minute amount from it as a rate. The local variables for the two teams' ultras handlers are also labelled the wrong way round for the boolean passed to GetTeamUltrasHandler. Nothing changes in behaviour, but both names invite bugs when someone tunes spawn pacing or team-specific ultra handling. The names should match what the values really are.

SetNewAiSpawnRate clamps its input to between 0.1 and 10 and stores that value in clampedWaitTime. It then derives medianWaitTime as 15 divided by the value and minusWaitTime as a third of that. So the stored field is the spawn rate, not a wait time. The periodic slowdown calls SetNewAiSpawnRate(clampedWaitTime - slowPerMinute), which reads as subtracting from a wait time when it actually lowers a rate and so lengthens the wait. I am renaming the field to clampedSpawnRate at its declaration, its assignment and the one read site. Nothing else should reference it, but I will search the project to make sure.

In the ultra subscription code, GetTeamUltrasHandler(false) is currently bound to team1Handler and GetTeamUltrasHandler(true) to team2Handler. Judging by the helper's signature, the flag most likely selects team 1 when true, so the labels are inverted. I still need to confirm that against the helper's own definition. I am swapping the variable names rather than the arguments, so each call fetches exactly the handler it fetched before. Both handlers stay subscribed to OnUltraStarted, and both are unsubscribed symmetrically in UnSubscribeToUltraEvents, so subscribe and unsubscribe still pair up.

This is a pure rename. The spawn-rate arithmetic, the clamp bounds and the set of subscribed events stay the same. A test should check that repeated slowdown calls still drive the rate down to the 0.1 floor, giving a median wait of 150. It should also check that ultras from either team reach OnUltraStarted before unsubscribing and no longer reach it afterward.